The targeted compound search fails when the method has no find-compounds parameter set or no time-range collection parameter set: it throws a null reference instead of running with defaults. Chromatogram extraction for each compound can also carry over a collision-energy restriction from earlier setup, so the extracted chromatograms may be narrower than intended. The search should handle the missing parameter sets and extract chromatograms without a leftover collision-energy filter.

Right now the library-mode check reads localParams.FindCpdsPSet.GenerateLibrarySpectra without checking the set first, so a method without that set fails there. I'll check for null and treat a missing set as "not library mode", so the normal targeted search runs. The time-range collection has the same issue, but only in part. The code already null-checks rangeCollectionPSet when it builds masterRangeList, yet a few lines earlier it reads rangeCollectionPSet.Ranges.DataUnit with no check. I'll guard that read and fall back to DataUnit.Minutes. That fits the minute-based allowed-range lists around it, and the later null check then works as intended. The other option is to require both parameter sets and report a clear error, but the later null check suggests they are meant to be optional.

In the per-compound chromatogram setup, extractFilter gets a fresh m/z of interest, but its CollisionEnergy is never reset. Whatever was set on it before can still limit the extraction. I'll clear it with SetEmpty next to the m/z reset, before FilterPropagator.SetupExtractChromForMSScanType runs. That way the scan-type setup can still set its own fields, and the polarity reset after it is unchanged. Tests should cover three cases: a method with no find-compounds set, a method with no time-range set, and a filter that already carries a collision energy, which should then extract across all energies.